The static Arena test harness builds a game manager, AI player and HUD that are too bare to run the round flow. The choose-faction screen has no faction list, no buttons and no auto-press countdown. The begin-next-round screen has no begin button or countdown. The AI player's opponent list is empty. The HUD's faction message parent has no animator, and there are no mic controllers. Code that touches these fields probably throws null references or cannot find components when the harness runs. The harness should build objects complete enough for these screens and the HUD to work headlessly.

Right now the Arena setup creates the ChooseFactionController and BeginNextRoundController prefabs with Add<T> and then leaves them empty. The faction list, the four faction buttons, the begin button and any countdown text stay unset. The game manager does get FactionInfoList from realm, but the choose-faction prefab does not. The JSON overwrite from GameManager.json runs afterwards. I don't think it can fill in scene object references like buttons, so these have to be wired in code.

The likely cause is that the controllers expect Unity-serialized references that a real prefab would supply. When the flow reaches faction choice or begin-round, they probably touch HumanButton, BeginButton and the rest, and those are null. Both screens also seem to expect an AutoPressController sibling with CountDownTimerText. I'll add that component to each prefab's GameObject and give each its own CountDown text child. I'm assuming from the name that it auto-clicks after a countdown, which would let a headless run move on without input. I still need to check that AutoPressController needs nothing beyond CountDownTimerText.

For the buttons I'm following the pattern the file already uses. Each one becomes an Add<Button> child under the owning controller's transform, named after its role: HumanFactionButton, UndeadFactionButton, DemonFactionButton and RandomFactionButton. I could create the buttons elsewhere and link them in, but parenting them to the controller keeps the hierarchy close to what a real prefab would look like. That matters if anything calls GetComponentInChildren or deactivates the parent. I'm reusing realm.FactionInfoList for the choose controller instead of building a new list, so it agrees with the game manager.

On the AI side, aiPlayer.Opponents is a new TrialOpponents with no entries. Anything that picks an opponent by index or at random would fail on an empty array. I'll give it one Opponent with NameTerm "AI_Opponent" and a Mask made by NewObject("AIMask", prefabs). One entry covers any index that is in range. I still need to confirm that the Mask field takes a GameObject, which is what NewObject appears to return elsewhere in the file.

In the HUD, FactionMessageParent is currently a plain object made by NewObject. RoundStatusMessage already gets an Animator next to it, so the faction message code probably drives an animator on its parent too. I'll create it with Add<Animator> and take its .gameObject, so the field keeps its type and gains the component. I'll also add BlueMicController, RedMicController and SpectatorMicController as MicController children of the HUD. The HUD probably updates all three, and leaving any one null would break it. I still need to check whether MicController has required references of its own. If it does, the harness must fill those as well.

A test should run the harness through faction selection and into the next round with nobody clicking. It should check that the choose-faction and begin-round screens reach a decision through the countdown, and that the AI player resolves its single opponent. It should also check that showing the faction message and updating the mic controllers do not throw.